The test fixture that launches the TeamService stub cannot start it. It looks for the executable in the test project's own output folder, but the stub builds into its own output directory. Tests that depend on the running service fail until the fixture finds the stub where it actually lives.

Right now the TeamService constructor combines AppContext.BaseDirectory with "TeamService" and hands that to Process.Start. The base directory is the test assembly's output, under tests/Organizer.Tests, and the stub is built into its own folder, probably under stubs/TeamService with the same configuration and framework subpath. So the executable is not found. I would rather not copy the stub into the test output, which would mean build changes in another project. I will rewrite the path instead: replace the "tests/Organizer.Tests" segment of the base directory with "stubs/TeamService", built with Path.Combine so the separator matches the platform, and keep the rest of the subpath as it is.

There is an edge case. If the base directory doesn't contain that segment, Replace leaves the path unchanged, and we fall back to today's behaviour. That does not happen if the stub's output layout differs, for example a different target framework: the segment is still replaced, and the path points where no executable is. The relay, port and arguments stay the same. A test should start the fixture and confirm that Address answers, which shows the process really launched.